In the settings panel, when a music or sound volume is changed through this save path, the matching slider keeps showing its old position. A later confirm can then save that stale slider value and undo the change. Both sliders should always show the current volume.

SaveData writes GameSet.BGMusicVolume or GameSet.GameMusicVolume to PlayerPrefs. In the music branch it also calls NetWServer.Instance.GameManager.Action_ResetBGVolume. Neither branch touches Slider_BGMusic or Slider_GameMusic. So if the GameSet value changes through some path other than dragging the slider, the slider stays where it was. A confirm that reads the slider probably writes that old value back. I want each branch to set its own slider's value to the GameSet value right after saving.

I'm keeping the game manager call in the music branch only and not adding anything like it to the sound branch. The only goal is to keep each slider in step. I null-check each slider because SaveData may run before the UI references are bound, or on a panel without one. Setting Slider.value probably fires onValueChanged. I still need to check that the handler doesn't call SaveData again or shift the value. A test should change a volume, call SaveData, then confirm, and check that the saved value is the new one for both music and sound.